In the commission form code, several local variables have names that say the wrong thing. The job-number lookup handler keeps the IDs picked in the selector in variables called FormID and FormIDs, but they are job-detail row IDs. The record navigation code keeps the typed form number in a variable called strFormID, but it holds the form number text and not an ID. Anyone reading or changing these methods can easily mix up form IDs, detail IDs and form numbers. Names that match what is really stored are wanted, with no change in behaviour.

In ribeJobNO_ButtonClick, selector.LoadForm(7013, "commissionqty-commissionedqty>0", SupplierID, CurrencyID) returns an int array. The loop joins it with commas into a string, and that string goes into "select * from production_jobformdetails_view where id in (...)". Those values are ids of job form detail rows, yet the array is named FormIDs and the joined string FormID. The name FormID is worse still, because the form classes probably have a FormID member for the current form's own id (a related file uses this.FormID). So a local string with that name reads as if it were the form's id, and it shadows the member inside this handler.

The navigation method reads txtFromNO.Text, doubles single quotes, and stores the result in strFormID. It then uses that value in "formno<'...'" and "formno>'...'" comparisons to find the previous or next record by form number. The value is a form number, while the method's real id result goes into NewFormID. The name strFormID mixes the two up.

I will rename only, to JobDetailIDs and strJobDetailIDs in the handler and strFormNO in the navigation code. That follows the same renaming pass going on in the other Production files (strSNO, strFilter, objEditor, dQuantity). I am not touching the control name txtFromNO, even though it looks like a typo. It is probably referenced from designer code, and renaming it there is riskier than renaming locals. I am also leaving the string-building logic as it is, the trailing-comma handling and the quote doubling included, so that nothing changes at run time.

All the renamed variables are local to one method each. I still need to check that every use inside those methods is updated and that no new name clashes with a member. In particular, once the local FormID is gone from ribeJobNO_ButtonClick, any later use of FormID in that handler would silently bind to the class member, so I need to look through the rest of the method. A test should confirm the built SQL is unchanged. For example, selecting ids 3 and 5 should still give "id in (3,5)". The previous and next queries should still compare formno against the quote-doubled text from txtFromNO.